Updating and removing a risk register should only be possible for users who hold the Edit right on risk objects. Today no test shows this. Nothing checks that an update is refused when that right is missing, or that it succeeds once the right is granted. Nothing checks that a changed register's remarks can be read back, or that a register can be removed with the right in place. I want a test covering that whole path, so that a regression in the permission check or in update/remove fails the build and does not reach users.

The existing Job 48 tests cover creating risk registers and creating risks on a register, which GetRiskDetails then reads back. No test covers UpdateRiskRegister or RemoveRiskRegister. That matters most for the security side. Both operations are meant to ask for Risk.Security.Modify, the Edit right on risk objects, and the only way to know that check works is to run once without the right and once with it. I am adding one more fact to this test class rather than changing production code. The behaviour should already exist, and what is missing is a guard on it.

For setup I follow the other tests. I use SignedIn with a fresh id (67624), create two orders with distinct order ids and numbers, and create two registers with CreateRiskRegister. Both registers set SKIP_EDIT_SECURITY = 1, so creation does not depend on the rights I am about to change. One register is kept for the update and the other is for removal. Giving them different orders and reference numbers avoids clashes with rows that other tests make.

To take the right away I use direct SQL through TestSession.Query. It sets CAN_EDIT = 0 on SECURITY_RIGHTS for ADMIN, SECURITY_LEVEL 9 and RELATED_ID equal to the Risk object id. Level 9 is probably the master level, but that still needs a look. A direct update is the simplest way to get into a known "no edit" state. The update sent afterwards carries only RISK_REGISTER_ID and the new remark "Checked". It must not return Success, and the baton messages must contain "the right to edit". That pins both the refusal and a message the user can understand.

To give the right back I do not use SQL. I go through CSecurity instead. I take the schema from GetSchemaManageSecurity at the Master level and fill in INPUT_MAIN with the Risk object, INPUT_USERS with ADMIN, and INPUT_SECURITY_DETAILS with Masters.Security.Edit set on. Then I call ManageSecurity. This runs the real grant path, so the test also shows that a grant made the normal way is honoured by the risk checks. A raw SQL grant would have skipped that.

With the right restored, the same update object must succeed, and RemoveRiskRegister on the second register must succeed. Then GetRiskRegisterList with an empty DataRequest must hold exactly one row for the kept register, and its RISK_REGISTER_REMARKS must be "Checked". The single-row check also catches duplicates. I check the removed register only through the Success return code. I could also assert that it is gone from the list, but the return value plus the kept row are enough for the purpose of this test.